The search control carries two search-box helpers that nothing appears to use any more: one that turns on the full-text filter for a grid, and one that expands the search row. They make the control harder to follow. Remove them without changing how search behaves today.

The public ShowFullTextFilter(VelrinexGrid, bool) sets ToolSearch.SetFullTextFilter on the control. When the value is true it focuses SearchBox. It then copies the value to grid.FullTextSearchShow. The private SetSearchBoxExpanded(bool) does two things when true: it sets RowSearchBox to an Auto height with a MinHeight of 44. In every case it calls ToolSearch.SetFilterType, sets ActiveGrid.FullTextSearchShow if there is an active grid, and calls UpdateLayout. Its comment says it either expands the box or only resets the filter type. On false it never collapses the row, which CollapseSearchBox handles separately. Both look dead to me, and keeping them invites callers to mix two different ways of opening the box. ShowFilterType, ShowButtonChangeFilterType and CollapseSearchBox stay as they are.

Before deleting, I still need to search the whole solution, including XAML, Lua scripts and plugin code, for ShowFullTextFilter. It is public, so something outside this class may call it, perhaps by reflection. SetSearchBoxExpanded is private, so the build will catch any remaining caller. The desktop partial classes are being reorganised at the same time, and I should confirm that none of the moved code relies on these helpers. There is no new behaviour to test. The checks are a clean build and a manual run showing that the search box still expands, focuses and collapses as before.